The scene loader's private target-progress field is misspelled "toProgess". This makes the loading-progress logic harder to read and to search for. It belongs to a wider cleanup of misspelled and misleading identifiers across the game scripts. The field should be spelled correctly, and loading must behave exactly as it does now.

In SceneLoader, LoadValue steps nowProgress up by one toward a target held in toProgess. The target comes from asyncOperation.progress times 100 while progress is between 0.1f and 0.9f, and it is pinned to 100 in the final else branch. The slider and the "加载进度" text then read from nowProgress. The only problem is the misspelled name. It sits beside nowProgress, reads like a typo, and makes the pair awkward to grep, so I want it to read toProgress.

The field is private, so a plain rename of the declaration and its three uses in LoadValue covers it. There are no serialized fields or public API to migrate, and the comparison, the assignments and the slider and text updates stay as they are. I am doing this together with similar renames in other scripts, such as enmeyFlag, birdWave and GetContainer. No test is really needed beyond confirming that it compiles and that the loading bar still climbs to 100%.